When GetMatchingPolicyKeysForUCR is called with only a UCR and no PolicyHeaderID, it should return the keys of every policy carrying that claim reference. It must not exclude any policy. Callers who do not yet know a policy header need all the candidates.

Today the UCR test only calls GetMatchingPolicyKeysForUCR with PolicyHeaderID set to 10. For UCR1 that returns only "POL20", which suggests the supplied header's own policy is left out of the result. For UCR3 it returns nothing. Nothing pins down what happens when PolicyHeaderID is omitted. Probably the service still filters on it, or compares against a missing or default value, so results either get dropped or the call fails. The wanted rule is simple: with no header to exclude, every policy linked to the UCR comes back. I still need to check how the service treats an absent PolicyHeaderID and make that case skip the exclusion instead of matching against a default.

The new assertion calls the service for UCR1 with no PolicyHeaderID and expects both "POL10" and "POL20". It sorts the result first, because the order the store returns is not something the contract should fix. The existing cases with PolicyHeaderID 10 keep their current expectations, so the exclusion behaviour stays covered. Other service tests are being adjusted alongside this; they need no work from this test.